The picture-opcode interpreter has two nearly identical pairs of handlers. One pair covers the relative short and relative medium pattern opcodes (0xF4 and 0xFD). The other covers the relative medium and relative short line opcodes (0xF5 and 0xF7). In each pair the bodies differ only in how a relative coordinate step is read. This duplication makes the dispatch harder to maintain, and a fix made to one copy can easily miss its twin. Each pair should share a single implementation, and drawing behaviour must stay exactly as it is now.

Right now the dispatch switch has four separate case bodies. 0xF4 reads a texture and an absolute start point and draws a pattern. Then, while operands remain, it reads a texture, steps the position with ReadRelativeShort and draws again. 0xFD does exactly the same but steps with ReadRelativeMedium. On the line side, 0xF5 reads an absolute start. For each operand it copies x,y into x2,y2, advances them with ReadRelativeMedium, plots the line, and carries the endpoint forward. 0xF7 is identical except that it uses ReadRelativeShort. The only real difference within each pair is which relative reader gets called.

I want each pair to fall through to one body and choose the reader from the opcode. One option is to put an inline ternary or if/else at each call site, but that repeats the branch twice. Instead I'll add a small helper that takes a bool for "medium" and forwards to ReadRelativeMedium or ReadRelativeShort. The pattern body passes opcode == 0xFD and the line body passes opcode == 0xF5. The existing readers stay as they are, so the byte-level decoding does not change. This relies on the switch variable really being called opcode and staying in scope inside the case. I need to confirm that before moving the cases.

Stacking the case labels means moving 0xFD up next to 0xF4 and 0xF7 up next to 0xF5, then deleting their old bodies. The order of case labels in a C# switch doesn't affect behaviour. The 0xF6 absolute-lines case sits between them and keeps its own body untouched. The comparisons have to pick the right reader. 0xFD and 0xF5 are medium, while 0xF4 and 0xF7 are short. Swapping either one would silently corrupt pictures, because the two formats consume a different number of bytes.

A test should run byte streams for all four opcodes, each with several relative operands. It should then check that the pattern and line calls (coordinates and textures) and the final stream position match what the separate handlers produce today. Streams containing both short and medium steps would catch a reversed condition.